Two comments in TutorialView describe the code wrongly. One cites a parameter called removeInsert that the nearby call does not use. The other says the tap listeners are static fields. Anyone reading them is misled, so they should match what the code actually does.

In the close-track tutorial step, the code enables all buttons and input dispatch, disables all buttons, and then re-enables only "CoasterBuilderHUDView_RemoveLastNode". The comment there says removeInsert=false further down keeps that button's interactable state. As far as I can tell, the call further down is DisableCoasterButtons, and its relevant parameter is removeNode, left at its default of false. I still need to confirm that signature before rewording. The comment should name the call and parameter the code really uses, so a reader looking for removeInsert is not sent looking for something that does not exist.

The NeedTap summary has a similar slip. It says the listeners are static fields. From my reading, the static fields are the target controls, and that is why only the latest target is tracked. I want to reword it to say exactly that.

Only comments change. No behaviour changes and nothing else needs updating, so no test is needed.